The balance sheet form is out of step with the shared grid library and with where office data now comes from. Its column definitions still use the old text and money data-type names, which no longer match the consolidated set other report forms are moving to. The office list is still loaded through the security module rather than the general API. I want the form to build against the current libraries and look the same as before: account code and name as text, the level balance columns as currency, and the office picker filled with the same offices.

Right now `CrearGrillaBalanceGeneral` builds a list of seven `ColumnaGrilla` entries. `CodCta` and `NomCta` use `AlbeNor.TipoDatoGrilla.cadena`. The four balance columns, `SaNivel4`, `SaNivel3`, `SaNivel2` and `SaNivel01`, and the hidden `Nivel` column use `TipoDatoGrilla.dinero`. Separately, `CargarListaOficinas` runs `VelraRo.Seguridad.Seguridad.GetOficinas(0, True, 0, True)` on a background task and assigns `Item2` of the result to `txbOficina.ListaDatos`.

The grid's data-type enum is being reduced to fewer, more general members, and the other report forms are being moved onto them. The results-statement form's `Alfabetico` becomes `Texto` and its `Decimales` becomes `DecimalCondicionado`. The receivables forms' `TextoCorto` and `TextoIzquierda` become `Texto`, and `ValorSinDecimales` becomes `Numero`. This form's `cadena` and `dinero` are probably in the same situation, so they have to move as well.

For the mapping, I follow what each old name meant rather than copying another form. `cadena` is plain text, so it becomes `Texto`, the same as the other forms' text columns. `dinero` was a money format, so I map it to `Moneda`. The results-statement form's amount columns go to `DecimalCondicionado`, and that could look like a reason to unify. But those columns came from `Decimales`, not from a money type, so matching them would probably change how the balance amounts are shown. Keeping the meaning of each original type is what stops the balance sheet from looking different after the rename.

The hidden `Nivel` column keeps its `.Visible = False` and gets the same `Moneda` type as it had under `dinero`. I leave it as a column and don't drop or retype it as an integer, because I'm only renaming here. The results-statement form notes that its row format conditions match on `Nivel`. Something similar may apply here, so I need to check that before treating the column as disposable. The list constructor uses `Albenor.ListaColumnaGrilla` while the members use `AlbeNor`. VB resolves names without regard to case, so this needs no change. Alignment, titles and `AutoAncho` on `NomCta` stay as they are.

For offices, the call moves to `BelneLio.ApiGeneral.GetOficinas` with the same four arguments. The calling code still reads `t.Item2` and assigns it to `txbOficina.ListaDatos`, so I need to confirm that the new method returns a tuple-like result whose second item has the type `ListaDatos` expects. I also need to confirm the arguments keep the same meaning. If the old security method still exists, calling it would keep working for now, but data access is probably being pulled out of the security module. Leaving this form on the old path would keep a dependency the project is trying to drop. The project references and imports may need a look, so that `BelneLio` resolves here.

Other forms using the retired enum members have to be updated too, since the old names will probably stop compiling once they are removed. A search across the solution for `cadena`, `dinero` and the other old members should catch the remaining ones. For testing, I want to pin down a few things. The balance grid should have the same visible columns in the same order. The text columns should stay left-aligned, and the amount columns should show currency formatting, right-aligned. `Nivel` should be present but hidden. Opening the form should fill the office picker with the same list as before.